Status bar tooltips are blank because their converter returns null for every input. Each tooltip should show its localized text, picked by the text key and the bound language id. Any extra bound values, such as the module name, should fill the text's placeholders.

Today StatusBarTooltipMultiValueConverter.Convert ignores its values and parameter and always returns null, so every status bar tooltip is empty. The locale converter now has a static GetText(key, languageID) that looks the key up in this assembly's resource tables. I reuse it rather than writing a second lookup here. That keeps the language handling in one place: a positive id picks that culture, and 0 means the current UI culture.

For the inputs: a null or empty values array still returns null. values[0] counts as the language id only when it is an int, and otherwise falls back to 0. The parameter is the key. With only one value, or when the text is not found, I return the text unchanged, which may be null. Otherwise I pass values from index 1 onward to string.Format as the placeholder arguments, using Skip, which needs System.Linq. Tests should cover these cases: empty values, a non-int language, a missing key, and a key whose text has a placeholder filled by the module name.